Under Mono, pressing the print button in the estimate's print preview prints nothing; the print job never reaches the printer. Users who run the program on Linux can see the preview but cannot get a printed estimate, or a PDF from a print-to-file queue. The print button should print the previewed document on the chosen printer, as it does on Windows. The printed pages should carry the same content as the preview: one page per preview page, the estimate's name, its work items, the summary, and the DEMO watermark for unregistered copies. A test should guard this.

The options form hands a PrintReport to a PrintPreviewDialog, maximises it and hides itself while the modal preview runs. On Windows the preview's tool bar print button sends the document to the printer. Mono's print button, the ToolBarButton with Tag 0, only writes to the console. The preview also leaves its own preview controller on the document, so calling Print alone still would not reach the real printer. That second point matters for the fix.

I could replace the preview dialog with my own, but that is far more than the problem needs. Instead I hook ButtonClick on each ToolBar inside the dialog. When the button's Tag is 0, I set a StandardPrintController on the document and call Print. The document also has to know when it is printing for real. In its begin-print setup it can record that the controller is not a preview and that Mono.Runtime exists. The text drawing code then adjusts for Mono's printer output, which places text in points and clips layout rectangles. That adjustment means a scale transform of 72/100 with NoClip, routed through one DrawString helper that the footer and the demo watermark both use. The watermark rotates the Graphics, and Mono keeps one Graphics for every page, so I save the Graphics state before the rotation and restore it afterwards. Otherwise every later page would turn further.

The test has to drive the real path. I open FormPrintOptions, click ButtonPrint, and answer the PrintPreviewDialog by finding its ToolBar and the Tag 0 button. ToolBar has no public click, so I invoke the non-public OnButtonClick through reflection. This is the same event my handler listens to, so the test covers the production hook and not a shortcut.

The output comes from the CUPS PDF queue into HOME/PDF, and other PDFs may already be there. I only accept a file written at or after a start time taken one second before the click. The file may still be growing, so I poll every 100 ms, up to 300 times, until its size stays the same between two polls. If nothing appears the test fails with a clear message. Then I run pdftotext to standard output, which separates pages with form feeds.

The assertions pin down the page count and the content. The number of form feeds must equal the page count of a preview of the same estimate. The text must contain "Hala magazynowa", the catalogue item texts for 0102-01, "Podsumowanie kosztorysu" and "DEMO", since the test runs unregistered. Those checks catch the misplaced or clipped text that prompted the scaling workaround, as well as the missing watermark. The test needs a fresh data set and a working PDF printer on the test machine.